The game's tuning numbers are written as bare literals, scattered across the currency and game-flow scripts. The free gift's ten-minute cooldown and its two music notes each appear in several places, and the six-per-level rule appears in both the level-progress bar and the level-up check. The level and song limits are also literals. If a designer changes one of these, every copy has to be found by hand, and a missed copy makes the UI disagree with the rules. The level-progress code also labels its value as songs completed when it is really diamonds earned in songs. Each number should be defined once and shared.

CurrencyManager repeats the same magic numbers. In OnEnable, and again in both gift-claim paths (the button handler and AddFreeGiftFromGameOver), the next gift time is computed as lastGiftTime.AddMinutes(10f). The reward of two music notes is added to "NotesCnt" in AwardVideoGift as a literal 2. The two claim paths each declare a local picMusicNotes = 2, which they use for both the "+ " label and the saved total. The level bar divides by 6 twice. GameManager separately uses / 6 to decide level-ups, 25 as the last level, 75 as the last song and 3 as the always-unlocked songs. Nothing ties the 6 in the progress bar to the 6 in the level-up check. Nothing ties the displayed gift amount to the amount actually awarded, except that both happen to read the same local today.

The root issue is duplication, not a wrong value. My fix is to move each value into one shared Constants class and reference it everywhere. I want GIFT_TIME_MINUTES, FREE_GIFT_MUSIC_NOTES and DIAMONDS_PER_LEVEL used in this file, and TOTAL_LEVELS, TOTAL_SONGS and UNLOCKED_SONGS used in GameManager. I could instead make them serialized fields on CurrencyManager. But GameManager needs DIAMONDS_PER_LEVEL too, and an inspector value on one component would not reach the other. A static shared definition keeps both scripts in step. Once the constant exists, the picMusicNotes locals add nothing, so I will drop them. The label and the award then read the same constant, and they cannot drift apart.

I also want to fix the misleading name. The "SongsDmnd" key feeds totalDiamondsEarnedInSongs in GameManager, so it counts diamonds, not songs. I will rename songsCompleted to diamondsEarnedInSongs and reword the comment to match. The example of 14 giving a fill of 2/6, about 0.33, still holds. The PlayerPrefs key itself stays as it is, so saved progress keeps loading.

Behavior should not change at all, so I need to watch the types. AddMinutes takes a double, so an integer or float constant of 10 gives the same time. The fill computation keeps the (float) cast on currentLevelCount. The division stays floating point whatever the constant's type, so 2 / 6 does not collapse to zero. In GameManager, totalDiamondsEarnedInSongs / DIAMONDS_PER_LEVEL stays integer division, as before. The level checks keep their exact operators: < TOTAL_LEVELS, == TOTAL_LEVELS and > TOTAL_LEVELS after the increment. The song-index checks stay < TOTAL_SONGS and < UNLOCKED_SONGS. The achievement key names still contain "25", and that is fine, because they are identifiers. The OnEnable comment about "ten minutes" will only stay accurate while the constant is 10, which I should keep in mind. The invariant-culture writing and parsing of "GiftTime" stays untouched.

Besides adding the Constants definitions, the rest of the project still needs a look. Other scripts may carry the same literals, such as a level-select screen or another place that grants gift notes. Left alone, those would quietly diverge.

A test should pin the current behavior. Either claim path should raise "NotesCnt" by exactly two, and the shown label should read "+ 2". The next gift time should be ten minutes after the saved claim time. With "SongsDmnd" at 14, the fill should be 2/6. A level-up should fire when the diamonds divided by six reach the current gameLevel. Finally, the song-75 and first-three-songs rules for the Next button should still hold.